When another player starts a DM or group chat that includes the local player, the thread does not appear in the player's chat list until something else causes threads to be reprocessed, for example a reconnect. The player should see a thread they have been added to as soon as the roster change arrives. If a thread with the same id is already being tracked, it should be brought up to date in place rather than left stale.

Today initialisation only subscribes to Brivator.FriendsManager.OnFriendStateChange, so nothing reacts when a roster change adds the local user to a thread. I want the chat manager to subscribe to RosterChangeEvent through LibChatEventSubscriptionRouter during initialisation. It should unsubscribe first, the same way the friends handler does, so that initialising twice does not register the handler twice. Close() also needs to unsubscribe. The handler should call ProcessThreads() only when m_Connection and its SessionData are non-null, RosterAdded is non-null, and RosterAdded contains the local UserId. Roster changes for other people then cost nothing, and a handler that fires during teardown cannot dereference a null session.

ProcessThreads will likely end up registering a thread that may already exist. The path that moves a thread from TempThreads into Threads currently inserts at the front only when FindChatThread(thread.Id) returns null. When the id is already known, it silently drops the new instance, so Threads keeps the old object while the ThreadAdded event is still emitted with that id. I'll look up the index with FindIndex and replace the entry in place when it exists, and still insert at position 0 otherwise. Replacing in place keeps the list order stable instead of moving the thread to the top. I still need to check whether the old instance needs CleanUpData before it is dropped, and whether FindChatThread does anything beyond matching on the id.

Tests should pin down three cases. A roster event naming the local user triggers thread processing, and one naming only others does not. Registering a thread whose id is already present replaces the entry and does not add a duplicate. After Close(), further roster events are ignored.